The hero screen breaks when the hero list contains dev-only heroes, which get no panel. Linking neighbouring panels for joystick left and right stops on the empty slot, and so does stepping left or right into it. Empty slots should be skipped entirely. Moving past the last real hero should stay on it instead of landing on nothing.

The screen keeps one entry per hero in _panels, but dev-only heroes leave their slot null. The loop that wires JoystickNav Left and Right calls GetComponent on every entry and on both of its neighbours, so a null slot stops it. Stepping with iDir picks an index num, clamps or wraps it, resets _curIndex, and then calls ShowCharacter(num) without checking that the slot has a panel. The nav loop should skip null entries, and it should only link a neighbour that exists. That leaves a gap in the chain rather than a link across it, which is enough while dev-only heroes sit at the end.

For stepping, I walk in the direction of iDir while _panels[num] is null. If the next step would go past either end, I turn around, so a trailing dev-only hero sends the cursor back to the last real one. When iDir is 0 I don't walk at all, so a direct jump is left alone. A test should start on the default hero and press Right twice. It should check that the locked hero stays shown and its price and collection count appear, with two children in the grid.